Colouring charge polylines in a ring by blast goes through a general blast-membership helper, and the error for a charge that matches several blasts goes through the localisation layer. I want this drawing code to work without either dependency while giving each charge the same colour it gets now.

For each blast, the colour loop currently asks `c.isInBlast(blastItem.Index, False)` whether the charge belongs to it. Each match adds that blast's colour to `possible_colors`. One match sets `col`, more than one throws "Disabled functionality", and no match falls back to `Settings.UnavailableColor` when the charge is in `ChargePolylinesScreenElement.UnavailableChargePolylines`. Other code around this is also moving off shared helpers, for example `GetHoleWithLowestDelay` becoming a private function in the timing item. So I want this loop to read the charge's own `BlastId` and compare it with `blastItem.Index`, and I also drop the `Localize.LocalizeString` wrapper from the exception text.

I still need to confirm that `BlastId = Index` means the same thing as `isInBlast(..., False)` and check what the `False` argument actually controls. If the helper treats some charges as belonging to more than one blast, those charges change behaviour: they used to reach the multiple-match throw and will now get a single colour. A test should pin down three cases: one matching blast gives its colour, no match on an unavailable charge gives `UnavailableColor`, and the exception message is the plain text.